The enum-member resolution step for Python output calls its shared text-scanning helpers through a class and methods whose names are unclear (_g1654 with members such as _g1693, _g1689, _g1670 and _g1687). Nobody reading PythonEnumResolver can tell what each call does, whether it skips string literals, or what its boolean arguments mean. The same helpers are used throughout the converter. I want these call sites to read as plain intent: finding a name in code, replacing a whole token, checking for a token at a position, and replacing outside literals. The conversion output must stay exactly the same.

Today PythonEnumResolver loops over the enum member names and looks each one up in the line with _g1654._g1693 (starting at 0, with a trailing true). When a member is found and it belongs to an enum other than the current type, the line is rewritten. The bare member becomes EnumName.member through _g1689, and that qualification is undone when the member is followed by "(". For C++ to Java, a line starting with the case keyword, which _g1670 checks, drops the qualification again. Namespace-qualified forms with "::" are rewritten to dotted paths. Finally _g1687 turns EnumName::member into EnumName.member. The logic is fine. The problem is that nothing in these names says what each helper does.

From how they are used, I read _g1693 as an index search that ignores literal text, _g1689 as a token-aware replacement, and _g1670 as a "token at this position" test. _g1687 replaces text outside literals, and the spacing fixes elsewhere also call it in extension form on a string. The other call sites point the same way: _g1685 finds the end of a string literal, _g1675 tests for a number literal, and _g1690 splits at top level. So the fix is to rename the helper class and its methods after what they do, rather than wrapping them or adding comments at every call. A rename keeps every signature and argument order the same, so behaviour cannot drift. The helper's parameter names should probably be made clearer too, but that needs a look at the helper itself.

This is not a local edit. _g1654 is called from many places, including StaticLocalVariableMover, the Python logic in CPlusToPythonLogic and the comparison-spacing code in _g468. Each of those has to move to the new names at the same time, or the project will not build. Because some callers use extension syntax, the renamed class has to keep those methods as extensions. I also need to keep the two replacement variants apart, since they may differ in how they treat token boundaries. I should leave the other unclear names, such as _g468, alone for now.

For tests, the conversion output should not change. A test should pin down a few enum cases. A bare member used inside another type gets qualified. A member followed by "(" stays unqualified. A "::" form with and without a namespace or using qualifier becomes dotted. A case line in the Java path loses the qualifier. And a member name inside a string literal is left untouched.